In the deck edit demon list, sorting by aim (照準) compares the values as text, so a demon with 110 aim sorts before ones with 70. Max range (最大射程) and counter rate (反撃率) have the same problem. These sorts should order demons numerically, like the other stat keys. Separately, the item list's attribute (属性) sort should handle an item with no rarity.

SortData builds a string key per demon, and the list sorts on that string. Most numeric keys are padded, but the 最大射程, 反撃率 and 照準 branches use a bare ToString() before the name. Its own comment admits that 10 sorts before 9. I will pad these three with "d16" like the others so the text order matches the number order. Parsing or comparing the numbers directly would break the single string-key scheme every other branch relies on, so padding is the smaller fix. While in the file I also notice that SortScoreName for items already computes cn with null rarity treated as 0, but the material 属性 branch still reads item.Rarity.CN. I will switch it to cn.

The test gives the Pixie's legs 40 aim so its body reaches 110, against the Imps' 70. It saves a SortData for "DeckeditDemonItemList" with 照準 ascending, then opens deck edit. It asserts that the own grid reads 70, 70, 70, 110. A text sort would put 110 first. A finally block restores the 入手 sort, because the saved setting would otherwise leak into other tests.